The app's screens need the automatic, non-camera choices ("not set", "automatic 4K" and "show all") to be available wherever this code lists camera types. Today the list ends at iPhone, so those choices cannot be offered. This code also has to keep building now that the camera type enum lives in NortaRo and a file's category is held as a raw byte rather than as the enum.

Right now the array of GprCameraType values in this code stops at GprCameraType.iPhone. The enum has moved into NortaRo and now carries None, Auto4K and ShowAll with negative values (-2, -3, -4) that are meant for the screens, not for real cameras. I will append those three after iPhone so anything built from this list can show them. The open risk is whether any code that walks this array treats every entry as a real camera. That includes the model-string matching and probably the folder mapping in cameraType2Folder. I still need to check how those paths handle the negative values, so that a "not set" entry never produces a folder or a model match.

The other break is fileCategory on AbstractFile. The code here assigns FILE_CATEGORY.FCGPRVIDEO to it directly and reads it straight into a FILE_CATEGORY local in isExistFileCategory. Both of those only compile if the field is the enum, and it is probably a byte now. I will cast at these two spots: to byte when writing, back to FILE_CATEGORY when reading. That is less disruptive than changing the field's type, which other code probably depends on. This only works if every FILE_CATEGORY value fits in a byte, and that still needs a look. Tests should cover three things. FCGPRVIDEO must survive the write-and-read round trip. isExistFileCategory must still return true for FCVIDEO, FCJPG, FCGPR, FC360, FCMPO, FCTHM, FCWAV and FCRAW, and false for any other category. And the camera list must end with None, Auto4K and ShowAll, in that order, after iPhone.